There is no test coverage for how the player takes damage and dies. The gaps include dying in a kill zone, the score penalty, the death camera, respawning at the checkpoint, the hit indicators for enemy fire, and fire or explosions that hurt only during Play. The player test scenes can't yet build these situations: there is no easy way to drop a trigger zone into a level, and the player's ragdoll isn't fully set up.

The scene builder already sets up the player rig. It re-parents HUD children under an anchor, hands that anchor to GUI_Ingame, and then adds Player_ScreenFX and MotionBlur to the Main Camera. It never gives the ragdoll a renderer. PlayerHealth.Ragdoll's modelRenderer is probably dereferenced when the player dies, so a kill test would fail on a missing SkinnedMeshRenderer. I'll add one to the ragdoll's modelMesh game object and assign it to modelRenderer. That way death runs through the real code path and doesn't need a mocked one.

For the hazards, KillPlayerTrigger and FireDamage both need the same thing: a 2×2×2 trigger box collider at a given position. So I'll write one generic helper constrained to Component. It builds the object through ExampleLevel.Make using the type's name and returns the added component, so tests can tweak it further. I'll put the zone on layer 2 (Ignore Raycast) so it doesn't block the player's or guards' raycasts.

The tests should pin down several things:
- a kill zone takes 20% of the score, counts one death and shows the DeathCamera;
- after the respawn delay the player is back at the checkpoint, at full health, with the pistol refilled;
- each enemy firing direction lights exactly one indicator;
- fire does nothing during a Cutscene.